The account registration action returns its refusal and success messages as hard-coded English sentences. Examples are the form holding a disallowed value, the VAT ID missing from the register, the e-mail already having an account, and the account being created. On a shop running in another language, such as Czech, visitors still see these English texts while the rest of the page is translated. These messages should appear in the shop's configured language like the other page texts.

Today the register handler passes literal English strings to failed(PageRegister, ...) and to result.SystemMessage. These cover four outcomes: the input-quality check returning HighlySuspect, TaxPayerVerification below zero, Account.Create returning null, and the successful creation. The strings reach the page as they are, so a Czech shop shows "Your account was created." next to Czech text. I plan to replace each literal with a message key: MsgFormValueNotAllowed, MsgVatIdNotInRegister, MsgAccountExists and MsgAccountCreated. The rendering layer, which presumably already resolves keys for the rest of the page, then looks them up in the current language. I will not translate inside this handler, because that would tie business logic to a culture. Keys keep the handler language-neutral. I still need to check that the code displaying failed() messages and SystemMessage resolves keys, and that each key exists in every language resource. A missing key could leak the raw key name onto the page.

The first error path concatenates an exception message with the user array. That text is not a fixed sentence, so I leave it alone. The tests for the required-entry and invalid-e-mail cases still expect English text, so those paths are probably localized elsewhere or not at all, and I am not changing them. The tests should assert the Czech texts in the rendered page: the disallowed-value message, "Váš účet byl vytvořen." and "Přihlášen jako". They should HTML-decode the response first so that entity-encoded diacritics compare correctly.